When generating a shipping label fails partway (for RedPack, AMPM, Paquete Express, Fedex Claro, Shein, Shopee Express, Sears and the generic label), the method returns "0", but the output PDF under C:\MerchantExport\guias\ named after the sale_order_id can stay locked by the process. A retry for the same order then fails because the file cannot be recreated, and the half-written file cannot be deleted or replaced until the process lets go of it. After any failure, the label file should be released right away, so that retrying the same order works and failure still returns "0".

Each of these label methods builds a path in C:\MerchantExport\guias\ from sale_order_id and passes an inline new FileStream(strPDF, FileMode.Create) directly into PdfWriter.GetInstance. On the normal path the document is finished and closed, and that probably closes the writer and its stream as well. But every method wraps its whole body in a try with a catch that just returns "0". If anything throws after the FileStream is opened, such as importing a page, adding an image or closing the document, nothing holds a reference to that stream. The OS handle stays open until the finalizer happens to run.

That is the cause of the locked file. The next attempt for the same order opens the same path with FileMode.Create and fails with a sharing error. That lands in the same catch and returns "0" again, so a single bad moment can keep an order failing for as long as the handle lives. Since files are keyed only by sale_order_id, the retry always hits the same file.

My fix is to declare a FileStream variable set to null before the try in each method. I assign the stream to it on its own line and pass that variable to GetInstance. In the catch I call fileStream?.Close() before returning "0". I am leaving the success path alone on purpose. It already ends with the document being closed and presumably reads the file back afterwards, so wrapping the stream in a using block or a finally would either change when the file closes relative to that read, or close a stream iText has already closed. Neither buys anything here. Keeping the cleanup inside the catch limits the change to the failure path, and it stays a small, uniform edit across many nearly identical methods.

A few edge cases matter. If the exception happens before the stream exists, for example while decoding origenBase64 or reading the source PDF, the variable is still null and the null-conditional call does nothing. The same holds if the FileStream constructor itself throws, say because the directory is missing or the file is already locked, since the assignment never completes. I do not try to close the iText Document or writer in the catch. After a failure they are abandoned, and closing the document could throw again and mask the original error. Closing the underlying stream is enough to free the file. What is left on disk may be a truncated PDF, but the next call's FileMode.Create will overwrite it.

The same pattern lives in several sibling classes for other carriers and warranty labels, and they all need the same treatment. That includes ManipulatePdfExpressT1, ManipulatePdfTreGuerras and ManipulatePdfWarranty. One of them has a nested retry that opens a second output file. There I assign that stream to the same variable so the inner catch can close whichever stream is open, and I update its comment. I still need to check whether any other method in these classes passes an inline FileStream to GetInstance.

A test should force one of these methods to fail after the output stream is opened and check that it returns "0". It should then confirm that the file at that path can be opened exclusively or deleted straight away, without waiting for garbage collection. A second call with valid input for the same sale_order_id should then succeed. A check on the success path should confirm it still returns the same result as before.